The comments in the file header parser mislabel the archive tags that the reader consumes. They call the relative-path section `<F>` and describe the last four characters as padding spaces. The comments should name the tags actually being read, so the format is easy to follow when maintaining or debugging extraction.

After reading the hash and the `RPL` length, the parser reads 4 characters marked `<F>`, then the relative path, then 5 characters marked `</F>`. Last it reads 4 characters described as spaces after `</F>`. The lengths don't fit the labels: `</F>` is four characters, yet five are read. The field framing the path is probably `<RP>`…`</RP>`, which fits the 4- and 5-character reads. The trailing 4 characters are then probably the header's closing `</F>`, not whitespace. The directory header reader uses the same pattern, with `</D>` as its closing tag, so its comments need the same correction.

This is a comment-only fix. Every read length and the parsing logic stay exactly the same. I am not adding checks on the buffer contents here, because that would change behaviour and belongs in a separate change. A useful test would parse a known archive and assert that the consumed buffers equal `<RP>`, `</RP>` and `</F>` (or `</D>` for directories). That would pin down the documented format.